Null intervals leak into results where they shouldn't. The union of a null Rangef, Rangei or Range with another range gives a wrong hull instead of just the other range. Converting a null interval to another precision gives a non-null range. Both should keep null meaning "empty".

Right now Rangef's `|` operator simply takes Math.Min of the lowers and Math.Max of the uppers. A null interval, such as the result of intersecting disjoint ranges, still carries some bounds, so it stretches or swallows the other operand. The implicit conversion to Range passes Lower and Upper through the params constructor. That constructor sorts the values, so whatever bounds a null holds get reordered into an ordinary, non-null Range. The sibling types, Rangei and Range, have the same two faults in their union and conversion operators, so I fix them all together.

I check IsNull on each side before building the hull. If one side is null I return the other, and null with null stays null. For conversions I return the target type's Null rather than trying to craft bounds that survive the sorting constructor. Tests should pin down three things: a union with an intersection-produced null returns the other range in either operand order, Null | Null stays null, and every cross-precision conversion of Null yields IsNull.